The thinning steps on the octree are hard to follow. The step entry points and their tree walkers have opaque names like auk, arx, atc, aun, awj, ari, arj, aqk, auf and aut, so a caller cannot tell which step it is calling. Some helpers have names that contradict what they do: PruneOcTreeNodes puts removed elements back rather than pruning. I want every one of these functions named after what its doc comment says it does, with no change in behaviour, so the steps can be read, called and debugged without tracing each body.

Most of these functions already have a short doc comment, and the comments lay out a numbered sequence. Step one restores the tree, step two collapses it to the kept elements, steps three and four keep the bare faces and the bare edges, and steps six and seven drop the curve parts and the surface parts. Step eight is one thinning iteration and step nine clears the kept marks and times. Beside these are the walkers: one marks leaves that hold dropped elements, one compacts marked leaves, one clears node marks, one collapses empty subtrees, and one adds a root level. The comments are fine. The names are not. They are three-letter labels like auk, atv, arx, atc, atd, ate, aun, avd, ave, avh, awj, aux, ari, arj, aqk, auf and aut, and nothing at a call site says which step is meant.

The helpers that the step functions call are worse, because their names point the wrong way. arx calls PruneOcTreeNodes, but the comment says that call brings every removed element back and keeps everything, which is a restore. aun goes through DestroyOcTreeNodes, and that runs the bare-edge drop, the leaf compaction and the time reset. Nothing is destroyed in the usual sense. awj goes through ReleaseOcTreeNodesAlt, which drops bare faces and compacts. I will give each of the three a name that says what it does, in the restore, drop-bare-edges-and-compact and drop-bare-faces-and-compact sense. Their definitions are probably in other files, so I rename them there as well.

I considered leaving the names alone and only adding to the comments. That does not help anyone reading a call site, and these walkers are probably handed to generic tree traversals by name, where no comment is visible. A pure rename carries no risk to behaviour. Every signature, parameter and body stays exactly as it is, including the null-root early return in the restore and curve-drop steps and the nLevel == 0 checks. I follow the step vocabulary the comments already use, such as bare, kept, dropped, compact and collapse, so each comment and its name read the same. I also update the comments that mention the old names, for example the step-six text that names avd, ave and avh.

The recursive walkers call themselves by name, so each of those self-calls has to change together with its definition. That applies to ari, arj, aqk and auf. The curve-drop step's comment and the surface-drop step's comment name their inner walkers, so those references move too. The step-five code that ends by calling ari has to call the new marking name.

Outside this part, every caller of these functions needs a look. That probably includes menu or button handlers that start each step and the traversal helpers that receive avd, ave, avh or aux as callbacks. A leftover old name is a compile error in C#, so the build will catch direct references. Anything that looks functions up by string would not be caught, and I still need to check whether any such lookup exists. The sibling files are getting a similar cleanup of draw walkers and native imports, so this fits that work.

Since behaviour must not change, a test should run the full sequence on a small known tree: restore, collapse, the keep steps, the drops, a few thinning iterations and a reset. It should compare the resulting element counts and the stop flag against what the code produces before the rename. A text search for each old three-letter name and the three old helper names should come up empty once the work is done.